Deflate-compressed TIFF rows that are wider than the inflate buffer decode wrongly when the row length is an exact multiple of the buffer size: the last chunk is treated as empty, so the end of the row stays blank. Every row length should decode fully.

When a row is larger than inflateBuffer, the decoder splits it into chunks. For the last chunk it computes the remaining byte count as rowBuffer.Length % inflateBuffer.Length, both for how much to ask ZlibEngine.Process for and for how much to copy into rowBuffer. When the row length divides evenly by the buffer size, that modulo is 0. The final chunk then requests zero bytes and copies nothing, so the last full buffer's worth of row data is lost.

The remainder is really the row length minus what the earlier chunks covered, chunk * inflateBuffer.Length. At the copy step that offset is already held in destination, so I reuse it. I prefer subtracting over patching the modulo with a zero check: it reads as "what is left" and it is right whether or not the row divides evenly. A test should decode rows whose length is exactly one, two or more times the buffer size, and rows with a partial final chunk. It should check that the final bytes match and that the available < length check does not trip.